When a row's Id is edited before saving, the UPDATE is built with the new Id in its WHERE clause. It then targets the wrong database record, or no record at all, and the edit is lost or lands on another row. Saving should update the record the row was loaded from or inserted as, even after its Id changes.

Right now the UPDATE in this row class builds its WHERE clause from _current.Id, the in-memory value the user may have just edited. The FieldSecurityProfileRow variant even writes `id` in its SET list, so an Id change is a plausible edit. Once Id differs from what is stored, `WHERE id = <new>` misses the intended row. I need to remember the record as it was last persisted. Since the record types are structs, plain assignment makes a snapshot. So I'll keep a second field, _original, and fill it at three points: after the loader's Validate/IsDirty reset, after an insert's ExecuteScalar sets the new Id, and inside the update callback once the UPDATE succeeds.

For that last point I capture _current into a local before the async call and assign the local in the callback. That way edits made while the command is in flight don't move the baseline. I'll use _original.Id only for the WHERE clause; SET values still come from _current. The same pattern goes into the other row classes (Documentation, Contrat, Plainte, Journal, EvenementAcces and others). Any row that can reach the update path without going through load or insert probably still needs a look, because its _original would be default. A test should load a row, change its Id, save, and check that the old record was updated. A second save should then target the new Id.